When the SIA receiver gets an event with a two-letter code followed by a multi-digit zone, it reads the zone wrong. "1BA12" comes out as event "BA1", zone 2, when it should be event BA, zone 12. Published events need the correct code and zone.

Today the event data regex tries an optional one-digit qualifier, then `event` as `[A-Z0-9]{2,3}`, then `zone` as `\d+`. The event group is greedy, so in "1BA12" it takes "BA1" and leaves only "2" for the zone. The standard SIA codes are two letters, so a letter code plus two or more zone digits loses its first zone digit. I'll make the event group an alternation: `[A-Z]{2}` first, then the old `[A-Z0-9]{2,3}` as a fallback. The regex engine tries the first branch first, so two letters win and all the digits after them go to the zone. If the two-letter branch can't match, for example on purely numeric data like "1601", the engine backtracks into the original branch, so those inputs should parse as they do now. I'd rather do this than shrink the class to `{2}`, which might break inputs that carry three-character codes.

A test should check the real round trip. An agent sends BA with qualifier 1 and zone 12, and the receiver must publish EventCode "BA" and Zone 12. The SIA agent/receiver tests that go with this check exactly that. I'll update the comment so the reason for the alternation is clear.